The sharing window has confusing names. The control toggle handler calls its flag "disable" even though it holds the new enabled state. The peer text element is named StrapPeer, which says nothing about what it is. I want the names to match their meaning, with no change in behaviour, so the toggle logic can be read without mistakes.

In OnToggleControl the local is computed as !_controlEnabled. That value is passed to ControlRequested, stored back into _controlEnabled, and when true selects the "SharingDisableControl" label. So it is the state control is about to be in: true means control becomes enabled, and the button then offers to disable it. Calling it "disable" inverts the reader's understanding of the ControlRequested argument and the label choice. I am renaming it to "enable" rather than flipping the logic, because the behaviour is right and only the name is wrong. I am also renaming StrapPeer to SharingPeerText to fit the Sharing* naming of the other elements, such as SharingDisableControlButton. The window's markup probably needs the same x:Name change, or the SetPeer reference will not compile.

This matches a wider pass of naming fixes in the other windows that also leave behaviour alone. A test should pin down the unchanged behaviour. A click while the button is enabled passes the inverted state to ControlRequested. State and label change only when the callback returns true. A disabled button, a null callback or a false return leaves everything as it is.